In the public EnableEventMonitoring wrapper, the flag that decides whether the event list box is shown is held in a local called just "b". Give it a descriptive name so readers can tell what the result means without leaning on the comment.

The public EnableEventMonitoring(Control, bool) sets up three locals. It passes them by ref into the recursive overload that walks panelDevice.Controls, then calls ShowEventsListBox with the first flag. That flag is named "b". The comment explains that it ends up true if the matched device is being enabled, or if any IEventMonitor met in the walk still has monitoring on. The other two locals, handleDevice and enableDevice, already have meaningful names. So "b" is the odd one out, and the reader has to go to the comment to learn what it stands for.

I'll rename it to evMonEnabled and reflow the comment to use the new name. The recursive overload's parameter names and behaviour probably deserve a look for consistency, but I won't change them here. This is a pure rename: the same values go to the same call in the same order, and ShowEventsListBox receives the same result. Existing behaviour tests for showing and hiding the list box should pass unchanged, and no new test is needed.